When data item CY01010144 is present but not "是", the validation checks whether CY04010125 is filled. It then reports the problem under code CY01010145. The wrong field is tested, so a filled CY01010145 is missed and the error is tied to the wrong item. The intended rule is that CY01010145 must be empty in that case.

In the else branch, CY01010144 exists with a value other than "是". There the code counts 数据项子目 elements whose 数据项代码 is CY04010125 and whose value is non-empty, and it adds CY01010145 to listCode when it finds one. The reported code and the tested code disagree. The rule as intended is that CY01010145 itself must be blank when CY01010144 isn't "是". So I will change the predicate to look at CY01010145 and keep the reported code as CY01010145. I won't change the reported code to CY04010125, because the field under the rule is CY01010145. I'll also rewrite the comment to match.

Edge cases: when CY01010144 is absent, neither branch runs, and that stays the same. An empty string still counts as "empty" because of IsNullOrEmpty. Tests should cover these cases. CY01010144 set to something other than "是" with CY01010145 filled should flag CY01010145. The same case with CY01010145 blank should pass. A filled CY04010125 alone should no longer raise CY01010145. The "是" branch probably needs its own check too.